The Soldaren query tests, especially the SPED Fiscal file generation, run from whatever the test runner's working directory happens to be. To cope with that, they create C:/SpedFiscal themselves before the screen writes to it. The tests should instead run the way the README starts Soldaren under MONO_IOMAP, from its own bin/Debug folder. They should check that the screen gets its output folder there without help.

Right now the ConsultasTests constructor only calls BancoEvveTia.Ligar(). The SPED Fiscal test calls Directory.CreateDirectory("C:/SpedFiscal") before it opens frmGeracaoSpedFiscal. The comment next to that call explains it: under MONO_IOMAP the file ends up in C:/SpedFiscal, while the screen creates "C:\\SpedFiscal" literally. Creating the folder in the test hides whether the program works when it is started as the README describes. The path mapping depends on the current directory. The README starts Soldaren in its own folder, so I want the tests to set Environment.CurrentDirectory to StandIn.Raiz/005_Soldaren/bin/Debug. There, C:\SpedFiscal is C:/SpedFiscal.

I set the directory in the constructor so every test in the class runs in Soldaren's folder. The class implements IDisposable and restores the previous directory in Dispose, so later tests that rely on the runner's directory are not affected. With that in place, the manual CreateDirectory is no longer needed and I remove it. The SPED Contribuições tests need the same treatment for c:\SpedContrib. The assertions still read the generated lines, so they confirm the file really appears where the screen puts it.